On the midibus, the forward, reverse and brake buttons only respond while the finger is sliding. If the player presses a button and holds it still, the bus neither accelerates nor brakes, which feels broken. A press should act from the moment the finger lands and keep acting while it is held, the same way the other minibus-family vehicles should behave.

Right now arac_1_midibus loops over the touches and checks each of GUITEX_ileri, GUITEX_geri and GUITEX_fren with HitTest. A touch only counts if its phase is TouchPhase.Moved and the button is enabled. A finger that has just touched down reports Began, and one held still reports Stationary, so neither sets gaz, geri or the brake. Holding a button steady therefore does nothing. The fix is to also accept Began and Stationary in all three conditions. I won't drop the phase check entirely, because Ended and Canceled should still not count. The rest stays as it is: forward and reverse remain an if/else-if pair, so one touch can't set both, and the brake is still tested on its own.

The minikamyon and minibus scripts have the same Moved-only guard and need the identical change. Their comments say only a moving touch counts, so those comments need rewording too. The test comment names klasik as part of the same family, so it probably needs a look as well. The existing DrivingTests theory expects a Stationary hold on Btn_ileri to give zero torque. It should now expect 90, the same as Moved, and be renamed to say that a sliding or still finger drives. A Began case would also be worth pinning down.